In the code that builds the header table of the RIDE PDF, the cell that holds the additional-information table is named `demo_cell` in three branches, including the one for "COMPROBANTE DE RETENCIÓN 2.0.0". The name looks like a leftover placeholder and says nothing about what the cell holds. That makes this long layout method harder to read and easy to confuse with the other cells next to it. The cell should have a name that says it holds the additional information. The PDF output must stay exactly the same.

The method builds `tableCompEncabezado` with a separate branch per document type. In three of them, one of which is "COMPROBANTE DE RETENCIÓN 2.0.0", it creates a `PdfPCell` wrapping the table from `crearTablaInformacionAdicional(xmlComprobante)`. It sets the border to 0, bottom padding to 10, left and right padding to 90 and colspan to 2, then adds the cell to the table. Each branch calls the local `demo_cell`. Nearby cells such as `recibido_por_cell` are named after what they show, so `demo_cell` stands out. It reads like a sample value that was never renamed, and a reader has to check the constructor argument to learn what it holds.

I'll rename it `infoAdicional_cell`. That keeps the Spanish vocabulary of `crearTablaInformacionAdicional` and the `_cell` suffix the file already uses. I also considered pulling the three identical blocks into one helper that returns the configured cell. The duplication is real, but a helper is a larger structural change, and the goal here is readability with no risk to the layout. A plain rename can't change behaviour, so I'll leave that refactor for another time.

Scoping: each declaration sits inside its own `if`/`else if` block, which is why three variables with the same name already compile. The new name follows the same rule, so reusing it in each branch is fine. I need to update every use inside each block: the constructor, `Border`, the three paddings, `Colspan` and the `AddCell` argument. If I miss one, the build fails, which is easy to catch. One branch calls `this.crearTablaInformacionAdicional` and the others call it without `this`. That difference is harmless and I'll leave it. I should still check that no other `demo_cell` remains elsewhere in the file and that `infoAdicional_cell` doesn't clash with a variable in an enclosing scope.

No other file should need changes, since these are locals. I also won't touch the comment below the branches about exceptions being swallowed. It concerns error handling, not this rename.

For testing there is no new behaviour to assert. The useful check is that a RIDE generated for each of the three document types has the same layout as before: the additional-information block spans both columns with the same padding and no border. If a test already compares generated PDFs, running it before and after is enough.